Three things in the main form are broken. The user list is read from a SQL Server address that is hard-coded into the program, so any site whose user database lives on another machine cannot load users. The monthly report query for warehouse 2680 orders its results by a column the GROUP BY does not allow, so SQL Server rejects it. The "收缩左边栏目" button does nothing when clicked. The user-database address should be configurable, with the current address kept as the default. The report should run, and the button should collapse the left panel.

When USR is null, the user lookup builds its connection string with the server address 192.168.1.98 written into it. That hard-codes one network layout and makes the form impossible to test against a local server. Config.ini already holds the main connection settings under the [config] section, and MyFun.ReadInI already reads them. The natural fix is a usr_ip key in that same section, read with 192.168.1.98 as the fallback, so existing installations keep working without changing their files. The database name and credentials in that string stay as they are. I am not making the whole connection string configurable, because only the host differs between sites. The test setup probably writes usr_ip=127.0.0.1 so the lookup reaches the test server.

The strSQL_tp6 query groups by B.PRD_NO, C.NAME and D.UP but orders by A.PRD_NO. That column is not in the GROUP BY, and it is not clear that MF_IJ even has a PRD_NO column, so the statement fails and the report never fills. Ordering by B.PRD_NO, the grouped product number that is also selected as PRD_NO, gives the intended product order. I could order by the alias instead, but using the grouped column keeps it consistent with the GROUP BY.

In the designer code, btnSplit has its text, style and tab index set, but no Click handler is wired. A btnSplit_Click method probably already exists in the form's code, and that still needs a check. If it does not exist, I have to write it. Tests should pin down three things: loading users with usr_ip pointing at the test server, running the 2680 report for a month without an error and getting rows sorted by product number, and clicking btnSplit to toggle the left panel.